WizardForm shares its page list and current selection across every instance in the process. Because of this, a second wizard opened after the first one does not begin cleanly on its own first page. Each wizard should keep its own pages and its own position, so that opening it again behaves predictably.

In WizardForm, m_pages and m_selectedIndex are static. Every form in the process therefore appends to the same list and moves the same index. A second WizardForm starts with the pages and selection the first one left behind. That is why WizardTests carries a comment saying this is the only test allowed to create a wizard. I am making both fields instance fields, which is the direct fix. Clearing the static list on construction would also work, but two wizards alive at the same time would still collide.

With that change, the note in the test is no longer true, so I am removing it. I am extending the existing test rather than adding a new one. After the first wizard has been disposed and the signatures have been checked, the test opens a second WizardForm and shows it. It asserts that FirstWizardPage is displayed, clicks m_nextButton, and asserts that SecondWizardPage follows. That pins down per-instance state and index navigation.